The tunnel list's scroll content does not grow with its entries. Its height is compared against the number of messages, and set to that number, rather than to the number times the item height. With several tunnels, the content stays tiny, so later rows cannot be scrolled into view. The content should be sized to hold all items.

In initMessage, each new entry is placed at itemLocalPos.y minus messages.Count times itemHeight, so the rows are laid out in item-height steps. After adding the entry, though, the content check compares contentSize.y with messages.Count alone. When it passes, it sets the RectTransform's sizeDelta height to that bare count. The result is a content rect a few units tall while the rows extend far below it, and the scroll view cannot reach them. The fix is to use messages.Count times itemHeight in both the comparison and the new height, which matches the placement formula. The width stays contentSize.x.

The content still only grows: when the items fit inside contentSize.y, the size is left alone. A test should open the tunnel list with a known number of entries and assert the ContentText sizeDelta.y equals count times item height.